The treasure-room flow test fails now and then. After opening the chest, the hero sometimes has not made it back to the checkpoint within the fixed sequence of left presses and waits, so the test flakes. It should pass every time, whatever the chest's spill looks like.

Right now the test gives 5 gems and skips into TreasureRoom. It then presses Right three times and Up, waits 3, presses Left three times, waits 2, and asserts that we are at Checkpoint in world 2, stage 0 with coins above zero. The Left sequence is fixed. The chest's spill probably lands at random positions, and an item in the path can cost the hero a step. When that happens, three Lefts are not enough and Where is still "TreasureRoom" when we assert.

Giving a longer fixed sequence would be wasteful, and it could overshoot once we have left the room. Instead I will press Left with a wait of 1 only while Where is still "TreasureRoom", capped at 6 tries so a real regression still fails rather than looping. After that I wait 2 so the transition finishes. The existing asserts on coins, location and save ids stay as they are and still pin down the outcome.